The sync view model's upload and reconnect logic is hard to follow because of its naming. One flag called "isDeliveredStop" means two unrelated things: in the stop upload loop it records whether the delivery sync date was stamped in this pass, and in the later failure handler it is the exit flag of a retry loop. Another exit flag is misspelled "isConncetion", and a few null-forgiving operators sit where they do nothing. Please clean up these names and markers so the code says what it does. Upload, retry and sync-status behaviour must stay exactly the same.

The upload path in this view model works, but a reader has to rely on comments to follow it. In the stop loop, `isDeliveredStop` is declared before the foreach and reset at the top of each pass. It becomes true only when a stop with status 30 or 40 has a null `DeliverySyncDate` and this pass stamps it. The failure branch then checks it, so that only a stamp made in this pass is rolled back, the try count is bumped and the "Failed-hh:mm tt(n)" text is written. The name suggests "this stop is delivered", but that is already covered by the `Status is 30 or 40` test next to it. What the flag actually tracks is that the sync date was stamped here, so I'm renaming it `isSyncDateStamped`. The reset comment already describes it that way.

The same name comes back later, in the handler that builds the remaining-data message. There a comment has to warn that it is "reused here as the exit flag for the retry loop, not as a stop status". It is a separate local in a different scope, so nothing is really shared; only the name is. I'm calling it `isRetryOver` and replacing the warning with a comment that says when the loop ends. The offline-prompt loop earlier in the file does the same job under the misspelled `isConncetion`. That name is also wrong in meaning: it is set to true both when connectivity comes back and when the driver picks "Cancel and Exit". Using `isRetryOver` in both places makes the two loops read the same way, which fits the fact that they are the same pattern. I'm not pulling the two loops into a shared helper. Their success branches differ: one clears `IsConnectionAvailable` and `IsWorkInOffline` before calling `UpdateCacheData`, the other does not. This task is about clarity, not restructuring.

`updateManualScanEventResult` is a leftover name. The call is `AddItemScanEvent`, and the loop handles every entry in `ItemScanEventsToSend`, not just manual ones. `addedScanEvent` matches what is returned, and only its `Id > 0` is checked.

The null-forgiving operators add nothing, so I'm removing them. `true!` is applied to a bool literal. `IsWorkInOffline!.Value` sits inside a `HasValue` check. `SyncTryingDate!.Value` is in the false branch of an `is null` ternary, so the compiler already knows the value isn't null. Taking them out changes no behaviour or nullable warnings, and a reader no longer wonders why they were needed. The ternary itself is effectively always on its non-null side, because `SyncTryingDate` is assigned just before it. Simplifying that is outside this cleanup, so I'm leaving it as it is.

For edge cases, every rename is a local, so the only risk is missing a use. The flag in the stop loop is read after the await on the stop update. I need to rename that read as well; otherwise it would quietly refer to something else or not compile. The `IsNaviFromBack` parameter still receives a boxed `true`, so navigation receivers see no difference.

No test should need to change. The behaviour worth pinning down is unchanged. A status 30 or 40 stop whose upload fails gets its `DeliverySyncDate` cleared and `SyncTryingCount` incremented only if that pass set the date. A stop that already had a date keeps it. Both retry loops exit on restored connectivity or on "Cancel and Exit", and only the restored-connectivity path starts `UpdateCacheData`. If tests already cover these paths, they should pass unchanged.